When a T-SQL expression has a nested arithmetic sub-expression on its left or right side, the converter judges whether the operands are integers by looking at the wrong node. Integer-type detection for nested arithmetic is therefore unreliable, and the HANA output can be wrong. The check should inspect the whole nested arithmetic expression.

In this code, when `expression.lexpr` is a `TLzCustomExpression` whose `oper` is `pfoArithmetic`, a new `ExpressionArithmetic` is built and then asked `IsLeftTypeInt()` and `IsRightTypeInt()`. But it is built from `lexpr.lexpr`, the left operand of the nested arithmetic, not from the nested arithmetic node itself. The right-hand branch has the same mistake with `rexpr.rexpr`. The wrapper then reads the left and right sides of a grandchild node. That node may not be arithmetic at all, and the `as` cast can yield null. The integer checks end up describing the wrong operands.

The fix is to pass `lexpr` and `rexpr` directly, so the wrapper's left and right sides are the operands of the nested arithmetic we just matched on. Both branches need the same correction. Nothing else should need to change, because the code that uses `isLeftTypeInt` and `isRightTypeInt` afterwards stays as it is. A test should cover nested arithmetic on each side, for example `(a / b) * c` and `c * (a / b)` with integer columns. It should check that integer detection is correct, and also that a nested operand which is a plain column, not an expression, no longer breaks the conversion.